The card tab offers a hint asking the user to confirm their social status so they get higher cashback. It only makes sense while the status is unconfirmed. Today the tab never asks the server for the current status when it opens, so the hint can be shown to someone who has already confirmed, or can lag behind. When the card tab starts, it should fetch the user's real social status and show or hide the hint to match. Loading the rest of the tab should not slow down.

Right now `Start` awaits `base.Start()`, which lets the card block load itself, and then awaits `LoadContent`, which fills the promotions, the cashback text, the state and the banners. Nothing on this path asks for the social status. The hint depends on the status, probably through `UpdateSocialStatusHint` reading the profile's `IsConfirmedSocialStatus` flag, so it relies on whatever was cached in the user context. The loyalty manager is getting a `GetSocialStatusAsync` call. It writes the segment codes into `_userContext.LoyaltyProgramSegments`, and it sets `IsConfirmedSocialStatus` on the profile when a profile exists. The view model only has to trigger that call and then refresh the hint.

I'll inject `ILoyaltyManager` alongside the existing dependencies, which means the view model needs the `Managers` using. I'll add a small `LoadSocialStatus` method that awaits the manager and then calls `UpdateSocialStatusHint`. In `Start` I'll run it together with `LoadContent` through `Task.WhenAll`, not one after the other. The two calls don't depend on each other, and running them in sequence would add a second network round trip before the tab settles. I'm not using the result inside the view model. The manager already puts the status into the shared context, and the profile screen probably reads it from there too.

There are two edge cases. If the request fails, the manager returns a failure without touching the context. The hint is still refreshed from the values already there, which is no worse than today. If there is no profile, only the segments get updated. The constructor signature changes, so the DI registration and any tests that build this view model probably need a look. A test should pin down both outcomes. An unconfirmed user should see the hint with the text "Подтвердите социальный статус, чтобы получать повышенный кешбэк", and its link should open the unconfirmed sheet. A confirmed user should see the hint turn Gone once the status arrives.